In the LADV event code mapping, the 30 m hurdles (H30) and the 300 m hurdles (H300) both come out as "30H". The two events become indistinguishable in the LADV output, so short sprint hurdle results can be taken for 300 m hurdles. H30 needs its own code that cannot collide with H300.

The eventcodeMap table turns internal event codes into LADV codes. For hurdles, the rule is to move the H behind the number. Distances of three digits or more are shortened by one digit, so H100 becomes 10H and H300 becomes 30H. H30 is already two digits and is mapped straight to 30H. That gives two entries with the same output. Anything reading the LADV codes cannot tell them apart, and a reverse lookup would be ambiguous.

I'll keep H300 as 30H, since it fits the pattern used by H100, H200 and H400. H30 becomes 30MH, with the M marking plain metres. The same convention shows up in GS50M → 50GM. I'll also extend the comment above the hurdle block so the exception and the reason for it are visible. Other two-digit hurdle codes further down the table may clash in the same way and still need a look. A test should check that H30 maps to 30MH, that H300 still maps to 30H, and that no two entries in eventcodeMap share an output code.